The KML export panel, like several other panels built in code, gets its binding paths and its grid row and column layouts from opaque StringTable accessors. Nothing ties these to the ExportToKmlDialogViewModel properties or to where children are actually placed. If someone renames a view-model property or moves a control to another row, the panel compiles but silently loses the binding or collapses the layout. I want binding paths checked by the compiler against the view model, and grid shapes readable right where they are built. User-visible text should keep coming from StringTable as it does today.

Right now ExportToKmlPanel builds everything in code. Every binding path passed to CreateComboBox, CreateTextBox, CreateCheckBox, CreateTextBlock and the explicit Bind calls comes from a StringTable method such as uP(), uQ(), Um() or uw(). The RowDefinitions and ColumnDefinitions of each Grid are also built from StringTable strings. Reading the file, I can't tell which view-model property a combo box is bound to, or how many rows a grid has. The only check is at runtime, when Avalonia fails to resolve a path and quietly leaves the control empty.

The fix for binding paths is nameof against ExportToKmlDialogViewModel. That gives LayerOptions/SelectedLayer for the layer combo, IsLayerSelectionEnabled for its enabled state, OutputFilePath, ScopeOptions/ExportScope, and Projection, Datum, Zone and SelectedImagerySource with their option lists. It also covers IsSentinelHubKeyVisible and SentinelHubApiKey, the four Include* flags, LineColor and FillColor (both backed by ColorOptions), LineWidth, FillOpacity and StatusText. A rename in the view model then breaks the build instead of the UI. The label and caption text (uR(), uy(), Vc() and the others) is display text, not a path, so it stays with StringTable. I keep BindingMode.Default where it is already passed.

For the grids I could keep the string form with literal strings. But nameof can't help there, and a literal is just as unchecked as the current one. I'd rather build explicit RowDefinition/ColumnDefinition collections with GridLength values. Then the shape sits next to the code that places children, and I can size each grid from how it is used. The outer content grid puts the footer at row 3 with a column span of 2, so it needs four rows and two columns. The output section needs a star column between two auto columns, because the path box has MinWidth cleared and stretches so the browse button isn't pushed out. The projection grid places items in rows 0 through 4, so it needs five rows and two columns. The style panel uses rows 0 through 3 across two columns. The footer is one row: a star column for the trimmed status text and an auto column after it. I count these against the AddToGrid, Grid.SetRow and Grid.SetColumn calls rather than assuming, since too few definitions make later children pile into the last row or column.

There are a few edge cases. The detail caption and the API key box both bind IsVisible to the same property, and they must keep doing so, so they appear and hide together. Two combo boxes share ColorOptions as their items source, which is intentional. nameof only gives the member name, so paths stay simple property names, as they are now. None of these bindings are nested.

The same pattern exists in ExportSetoutPointsPanel, CreateSetoutPointsPanel and ImportFieldDataPanel, so they get the same treatment. Where a comment or doc summary says binding names must match StringTable strings, it needs rewording. After this, the StringTable entries used only as paths or grid specs are probably no longer referenced. That needs a look before deciding whether to drop them.

A test should build the panel with a real ExportToKmlDialogViewModel and walk the controls. For each binding, it should assert the path resolves to a public property on the view model. It should also assert the grid row and column counts, for example four rows and two columns on the outer grid, so a misplaced child is caught. Toggling IsSentinelHubKeyVisible should show and hide both the caption and the key box.